The attic ending test builds the ending manager by listing almost every one of its scene references by hand: props, lights, renderers, videos, camera points, particles. Each time the manager gains or renames a field, this setup has to be edited to match, or the test fails for reasons that have nothing to do with the endings. The setup should fill the manager's ordinary references automatically, the way the scene's assets would, and spell out only the few objects whose position, state or contents the test actually depends on. The endings should still run as before.

Right now the setup lambda for EndingManager assigns around two dozen fields by name. It builds GameObjects through a local Go helper, Lights and renderers through Add, camera points through Point and videos through Video. A reflection loop over the manager's fields then handles only two kinds: AnimationClip fields get a short clip named after the field, and TapeEvent fields get an event. Everything else is hand-written, and most of those lines just create a named placeholder of the field's type. They carry no information.

The shared scene helpers are now taking over some of this. Add wires every TapeEvent and EventReference field before setup runs. Go, Hide and Point become shared statics. So my loop no longer needs a TapeEvent branch, because by the time setup runs those fields already hold events and the fall-through keeps them. The local Go function here also has to go, since it would sit beside the shared one. The Loader's AutoSaveWarning can use the shared Go in place of a raw new GameObject.

I'll extend the loop by field type. GameObject fields get an inactive object named after the field, TapeVideo fields get Video(name), and Transform fields get a Point at the origin. Any Component type that is not a MonoBehaviour gets a fresh object with that component added, which covers Light, SkinnedMeshRenderer, MeshRenderer and ParticleSystem. RectTransform would also land in that branch, since the Transform check is exact equality. Anything else keeps its current value. I'm leaving MonoBehaviour types out on purpose. Adding the TV, a PlayerTrigger or a ClickableObject blindly would wake scripts with unset references, and those objects need a position or state the test relies on. So after the loop I set the few meaningful ones explicitly: both TV refs, EndingTime and CameraLerpToDirTime at 0.1, MonsterRenderer disabled, the exit trigger placed in front of the player, the smash clickable hidden, the window video player array, and the swinging meat with its renderer.

The main edge case is that every GameObject field now starts inactive. Before, PuzzleProps, AtticProps and Trapdoor started active, and only Note, MeatMan, Sparks, Whiteout, BrokenTV, Figure and RimLight started hidden. If an ending checks that the props get switched off, starting them off would make that check pass trivially. I need to look at what the assertions read before I accept a single default. Some fields may also fall through and stay at their default. RainToSunVideo was built as a VideoClip, which is neither a Component nor a TapeVideo, so I need to confirm whether EndingManager touches it in these endings or whether it needs an explicit value. Arrays such as Meats and WindowVideoPlayers also aren't covered by the loop, so they stay explicit.

Ordering matters for the MonsterRenderer line. Disabling it in the same tuple that sets the TV refs only works because the loop has already created the renderer. The TVFreakoutPlayerAnim event and the Animate call after it still depend on the clip branch running first, and that order is unchanged.

For testing, the existing ending jobs are the check. They should pass unchanged, with the trapdoor, TV-smash and trapped paths still driving the same objects. If any assertion reads the initial active state of a prop, that tells me whether the all-inactive default needs an exception. A useful extra guard would be that no EndingManager field of a Component or GameObject type is left null after setup, so a newly added field gets caught by the loop and not by a null reference deep inside an ending.